When the portal (or any caller) loads a minigame and that load finishes a round, the minigame list gets drawn up anew and reordered while the load is still in progress. The later steps of the load then look up the minigame by its old position and can pick the wrong one. The "minigame start" event can name a different minigame than the scene actually loaded, and error handling can unload the wrong scene. Every step of a load should refer to the minigame that was actually started.

The loading coroutine starts the additive scene load from filteredMinigames[minigameIndex], then saves currentMinigameIndex because minigameIndex moves on further down. The later steps all index filteredMinigames with that saved number. These are the debug message when there is no AsyncOperation, the error and UnloadSceneAsync when no MinigameManager is found, and the MinigameStart event sent to GameEventManager. Saving the index only protects against the index changing. When the index moving on ends a round, the list is drawn anew and reordered. The saved index then points at whatever landed in that slot, so the event and the unload can name another minigame.

The smallest fix that fits the existing pattern is to also keep a reference to the SelectableMinigameScriptableObject at load time, and read minigameName and sceneName from it afterwards. I could copy the list or delay the reshuffle until loading finishes instead. That would change round behaviour elsewhere and probably touch other code that reads filteredMinigames, so holding the object is simpler. I keep currentMinigameIndex, because the play-count code may still use it and I have not checked it yet. The comment should mention the reorder.

A test needs at least two minigames, so that a reorder is visible. It should load until the round rolls over with a fixed random seed. It then checks that the loaded scene's name matches both the new filteredMinigames[0] and the message of the last MinigameStart event.